The Load handler on the StegKompletteraMetadata step control still carries a name that refers to a different step, StegInmatningMetadata. This misleads anyone reading or searching the code. The handler should be named after the control that owns it, and its behaviour should stay as it is.

The control sets this.Name to "StegKompletteraMetadata", but its Load handler is called StegInmatningMetadata_Load. Its comment says the designer sets the description box to 266 pixels and that the handler shrinks it to leave room for the four input rows, which start at y=101. The name probably dates from when this step was copied from an input step. Anyone searching for StegInmatningMetadata could end up in the wrong class and assume the two share behaviour.

I am renaming the method and the wiring in InitializeComponent, this.Load += new System.EventHandler(...), together. If I change only one of them, the build breaks. I am doing the rename by hand rather than deleting the handler and re-adding it in the designer, because that keeps the body and comment exactly as they are. The body and the one-time size reduction stay unchanged. I still need to check that nothing else in the project refers to the old name, for example a subclass or a direct call. A quick check is that the description box still resizes on load, so the input rows are not overlapped.